The online manager sources still use the old `_3S.ElreVia` namespace, while the rest of the product and its new tests expect `PELTELOR.ElreVia`. For the test project and the host to find the online manager types, the `OnlineDevice` file needs to move to the new namespace.

Right now `OnlineDevice` lives in `_3S.ElreVia.OnlineManager` and imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Device`, `Core.Online` and `Core.Online.GwClient`. The other online manager files are moving to `PELTELOR.ElreVia`: `OnlineUtility`, `DeviceUserList` and `OnlineApplication`. If this file stays behind, its class sits in a different namespace from its sibling partial and helper types. Its usings would also point at namespaces that probably no longer exist once Core is renamed, so the assembly would not build. The fix here is a mechanical rename of the namespace declaration and each using. I am not adding aliases or a compatibility shim, because the whole product is moving.

I still need to check for fully qualified `_3S.` references inside the body of this file, since `OnlineApplication` had some inline. The new xUnit tests load `PELTELOR.ElreVia.OnlineManager` by assembly name. They then assert that the created instance is `PELTELOR.ElreVia.OnlineManager.OnlineManager`, which pins down the new namespace and the new assembly identity.